File requests that carry an explicit Path are loaded from exactly the string given. Callers therefore cannot pass an environment path pattern and have it resolved for the current environment. They have to build the final URL themselves, which duplicates the environment logic and makes mistakes easy. The command should accept a pattern-style Path and load the resolved location, while requests by file name keep working as they do today.

Today FileRequestCommand sets url straight from FileRequestVO.Path. When that is null, it falls back to the file-name route: it looks up the local path through FileDataModel.GetLocalFilePath, checks the cached version against the external one, and caches the file when asked. So any environment placeholder in Path goes through untouched and the load points at a literal pattern string. The project already has an environment path model that turns patterns into concrete paths, so I want the command to lean on it rather than repeat the substitution here or make every caller do it.

I'll inject IEnvironmentPathModel next to the existing models and resolve the path through ConvertPatternToPath before it is used. I only call the converter when Path is non-null and keep null when it is null, so the "url == null" test still sends file-name requests down the cache/URL route. I'm not sure what ConvertPatternToPath does with null, and a null there must never be turned into something non-null. A plain path with no placeholders should probably come back unchanged, but that needs a look at the converter. The class summary should mention that Path may be a pattern. The injection binding for IEnvironmentPathModel has to exist wherever this command runs, which I should confirm. A test should pin down that a patterned Path loads the resolved URL, that a literal Path is unchanged, and that a null Path still goes through the file-name logic.